The business-layer classes such as bRateApproval still wrap every caught exception through the old VSTLError helper. The rest of the codebase is moving to the LANVOVEXError helper, so these classes are now the odd ones out. Please bring bRateApproval's wrappers, and their comments, in line with that helper. Callers and logs should keep getting the same kind of error, tagged with the same method name and gModuleName. The goal is for error handling across the business layer to go through one consistent helper rather than a mix.

In bRateApproval every public and private wrapper has the same catch: it passes the exception, a literal method name and gModuleName to VSTLError and throws whatever comes back. That covers GenerateRateChangeRequest, ApproveRateChangeRequest, GetRateApproveReqStatus, FillProperties, FillRs, InsertUpdateRecord, GetRecord, GetListForAuthorisation and GetOperatorId. Two comments also name VSTLError by name. One is the note above the first catch, which says every wrapper rethrows what the helper builds. The other is the FillProperties summary, which says a missing column is rethrown through that helper.

The work is a rename of the error-wrapping helper to LANVOVEXError across the business classes. The same edit is going into bPMTransaction, bRiskCategoryHistory, bSecurityChgRegHistory and bInterestCalFreqPara. This class should match, or it becomes the one place still calling the old name. I plan a straight name substitution. Each call keeps the same three arguments in the same order, and the Finally blocks that null out obj stay as they are. That keeps the "one error shape per method" promise intact, as long as LANVOVEXError takes the same parameters and returns an exception. I assume it does, because the sibling classes call it identically, but I should confirm its signature before building. I am not adding a local shim or an alias that forwards to VSTLError. That would keep two names alive and defeat the point of the rename.

FillProperties is slightly unusual. It declares ex up front and catches with a bare "Catch ex", not "Catch ex As Exception". That form still binds the exception, so the helper receives the same value either way. I leave the declaration alone and only swap the helper name. I also update both comments so they no longer point readers at a name that is going away.

Beyond this file, I should search the project for any remaining references to VSTLError. That includes other classes, shared modules, and wherever the helper itself is defined. If the old definition is removed, any missed call site will fail at compile time. That is useful, because a full build will reveal stragglers. I leave the method-name strings exactly as they are. That includes existing oddities in other files, such as bInterestCalFreqPara's DeleteRecord passing "GetBaseType", because changing them is outside the scope of this rename.

For testing, the behaviour to pin down is that a failure inside a wrapper still surfaces as the wrapped exception. It should carry the correct method name and gModuleName. One good case is calling FillProperties through GetRecord with a table that lacks a column. Another is forcing the data object to throw inside InsertUpdateRecord. In both, the assertion is that the thrown exception comes from LANVOVEXError, with the expected method name and the original exception preserved as the inner cause.